Admissions records break when a student's name contains an apostrophe, such as 招生'甲. Entering the student, admitting them from the unadmitted list, and searching for them by name should all work the same way they do for ordinary names. Today the record either fails to save or cannot be found. Names with apostrophes occur in real data, and they should not block enrolment or lookup. The admissions test should cover this case from start to finish.

The business layer builds its SQL text by concatenation. Text, choice and date values go straight inside single quotes in both the insert and update builders. The filter value gxz and the grade lj in the delete go in the same way. An apostrophe in a value closes the literal early, so the statement is malformed. The admissions test never catches this because it uses the plain name 招生甲.

Parameterising every statement would be the cleaner route. But the builders walk a field/value map and switch on field types (文本型, 选择型, 日期型, 数值型), so that would mean reworking how the whole column list is assembled. The smaller fix fits the existing style: one private helper in the Tbzsdata class that doubles single quotes and passes null through. I apply it wherever a string value is wrapped in quotes. Numeric values are not quoted, so I leave them alone. The query-building code further down the class, where the where clauses are put together, needs the same treatment, or the search will still fail. Whether the main form's search builds any SQL of its own still needs a look.

The test should switch to the name 招生'甲 throughout. That proves the student card saves, the student appears under 未录取学生, admitting them still reports exactly one student, and the record moves to 已录取学生/未缴费 with 录取状态 set to 已录取. Next, the test sets comboBox1 to 姓名, puts the name in comboBox3, and runs the search. It should pin exactly one grid row, which is grid1.Rows minus the header. Re-running main.currentQuerySql against the database should also return a single row, so the search text itself is checked and not just the grid.